The gateway rejects or misreads the TIMESTAMP header we send with this request. The header carries local time with a short, non-standard offset. It should carry the current time in UTC as a proper ISO 8601 value ending in Z, so the gateway accepts the call.

Today the TIMESTAMP header is built from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ss.fffz". The lowercase z specifier emits only the hour offset, with no padding and no minutes, such as "+5". So the value is local wall-clock time with a truncated offset. That is not a valid ISO 8601 offset, and it loses the minutes for zones like +05:30. The gateway probably expects a UTC instant.

I'll switch to DateTime.UtcNow and end the format with an uppercase Z. .NET does not treat Z as a custom specifier, so it is copied out as a literal, just as T already is. I could instead keep local time and use zzz for a full "+05:30" offset, or use K. An explicit UTC value with a literal Z is the most predictable form and does not depend on server time zone settings. The other request builders in this controller may also set TIMESTAMP and still need a look. A test should check that the header matches the yyyy-MM-ddTHH:mm:ss.fffZ shape and parses to a UTC time close to now.